After a road is loaded from a file, its lane sections raise PropertyChanged more than once for a single edit to the center lane, a lane line or an outer line. Each change should be forwarded exactly once, so that modification tracking and listeners behave the same for loaded roads as for new ones.

The [OnDeserialized] callbacks in LaneSection, the lane classes, Road and the complex solid line property subscribe their forwarding handlers, such as EmitPropertyChangedEvent or ReactOnSurfaceChanged, to child objects, on the grounds that events are not serialized. The property setters, for example CenterLane, LeftLine, RightLine, OuterLine, AdditionalOuterLine, SurfaceCondition and StartParameter, probably also hook the new value when they run during loading. So a loaded object ends up subscribed twice and forwards every change twice.

I could drop the subscription from the callbacks. But whether a setter ran depends on the serializer, so that would silently lose forwarding in some loads. Unsubscribing first and then subscribing is harmless when no handler is attached and leaves exactly one subscription either way, so that is what I will do in each callback. The test should save a road with an inserted lane, load it, change the center lane width, a left line width and an outer line width, and assert exactly three notifications.